When the setup launcher forwards its caller's arguments to the tray application after "--setup", any argument that contains spaces arrives split into several pieces. Each caller argument should reach the tray application whole and unchanged, so paths with spaces work.

Right now the launcher builds the command line by appending the caller's args after "--setup", joined with single spaces and with no quoting. The comment already admits the gap. ProcessStartInfo takes one flat argument string, and the tray application parses it back with the usual Windows rules. So "C:\My Themes\x" becomes two arguments. Adding plain quotes around each argument is not enough. An embedded quote would end the argument early. Backslashes that sit right before a quote, or at the end of the argument next to the closing quote I add, would also be read as escapes.

So for each argument I escape every quote, doubling the backslashes that come before it. I then double any run of backslashes at the end, and wrap the result in quotes. Two Regex.Replace passes inside Array.ConvertAll do this, and they need the Regex import. Empty arguments come out as "" and are kept. A test should round-trip arguments with spaces, embedded quotes, trailing backslashes and an empty string, and show that the tray receives them exactly.